The on-screen prompts switch to gamepad glyphs whenever Return, Enter, Space or Escape is pressed, because those keys also drive the Submit and Cancel buttons. Only real pad buttons should bring up the pad glyphs, while keyboard presses keep or restore the mouse-and-keyboard look. Escape handling also needs to keep working once an open dropdown has been hidden by deactivating its parent panel.

Right now `JoystickButtonDown` in `InputContext` treats `Input.GetButtonDown("Submit")` or `"Cancel"` as proof of a pad. The comment assumes those buttons only carry the pad's first two buttons, but they also answer to Return, Enter, Space and Escape. So a keyboard player who presses Escape ends up with pad sprites. I'll scan the raw key codes from `JoystickButton0` through `JoystickButton19` with `GetKeyDown`. That reads the pad itself and ignores the virtual-button mapping. The touch test then needs a keyboard step: after touch (sprite 0, object shown), an Escape plus Cancel press should show sprite 1 with the object hidden. A pad step follows, with `JoystickButton0` plus Submit giving sprite 2 shown, and then the mouse returns to sprite 1. The expected string becomes "1-0+1-2+1-".

In the Escape test I'm also changing how the dropdown goes away. I parent it under a panel and deactivate the panel instead of calling `Hide()`. The dropdown is probably still flagged as open at that point, so whatever decides whether it swallows Escape needs to check that it is still active in the hierarchy. That code still needs a look. The result must stay "211".